The shared chart view model base can only refill line and bar series. It cannot take pie slices, rename a series while refilling it, or tell theme-coloured series to redraw when the theme changes. Each caller has to dig out the first line series itself and pass an index every time. I want the base to fill pie series as well, to take an optional new title, to default to the first series, to expose a default line series, and to respond to theme changes so that pie and donut charts stay in step with the theme.

Today UpdateSeries<T> takes items and a required index. It returns early when the index is out of range or the series at that index is not a T. It then switches on the series type and replaces the points of a line series or the items of a bar series. A pie series falls through and nothing happens. There is no way to retitle the series in the same call. The base also gives no handle on its main series and no hook for theme changes, so every chart wires these up by hand.

I'll add a PieSeries case that clears the slices and adds each item as a PieSlice. The loop casts each item, so a wrong item type throws rather than being skipped quietly. Index gets a default of 0 and title a default of null. The title is applied only when it is not empty, so existing callers keep their current titles. A virtual DefaultSeries returns the first LineSeries or null. The bar and pie subclasses hide it with `new` properties that create a "Default" series when none exists. Hiding is needed because those subclasses return a different series type. RaiseThemeColorChanged is a PropertyChanged-shaped handler. It calls Replot on every series that implements IThemeColorChanged and then InvalidatePlot(false), because only the colours change and the data stays the same. Whoever owns the theme still has to subscribe this handler. That wiring probably lives in the views and needs a look.

Tests should cover these cases. Pie slices are replaced, not appended. A null or empty title leaves the existing title alone. A non-matching type or an index outside the bounds does nothing. The default index targets the first series. DefaultSeries returns null on a chart with no line series. The theme handler calls Replot only on series that implement the interface.